The captcha check always sends its verification request to Google's fixed endpoint. We need to point it at a different verification service, such as a test stub or a proxy, by setting `gcaptcha_verify_url` in the app settings. When that setting is absent, behaviour should stay as it is today.

Today the verification method reads `gcaptcha_secret_key` from `ConfigurationManager.AppSettings`. It then builds a hard-coded Google siteverify address with the secret and the captcha response as query parameters, and fetches it with `WebClient.DownloadString`. The host is baked into the format string, so the only way to change the target is to rebuild. The secret already comes from app settings, so the natural fit is to read the endpoint the same way. I'll fall back to the current Google address with `??`, so deployments without the key keep working unchanged.

The format string then takes the base URL as its first argument and still appends `?secret=...&response=...`. That means the configured value has to be a bare URL with no query string of its own. The fallback applies only when the key is missing altogether. An empty value is not treated as missing.

Network and HTTP failures still throw from `DownloadString` to the caller, and the JSON parsing stays the same. Tests should pin down two things. With no setting, the request goes to the default address. With the setting, the configured URL receives the same two parameters.